The tentacle segment code doesn't build against the current shared types. It still refers to the sucker side as Side.Left, but the enum now spells its members in upper case. It also pulls in the GamerServices and Media namespaces, which the game doesn't use. This should compile again with the bend-filling triangle drawn exactly as before.

When a segment bends, the code fills the gap on the outside of the bend with a triangle. It picks the triangle's vertex order by the sign of getAngleDiff() and then by whether suckerSide equals Side.Left. In both branches that comparison uses the old member name. The Side enum now names its values in upper case, so I'll compare against Side.LEFT. The vertex positions, normals and texture coordinates stay exactly as they are. That way only the spelling changes and the geometry is identical.

I'll also drop the using lines for Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Media. Nothing in this file needs them, and another file drops the same unused namespaces. I should still grep the project for any remaining Side.Left or Side.Right references, so nothing else breaks on the rename.

A test should cover both bend directions for a left-sucker segment. It should check that the triangle vertices come out in the same order as before, and that a right-sucker segment still takes the other path.